In the level editor, "save and load next" moves on to the next level even when the current level was not saved. Any unsaved edits on the board are then lost. If the save does not happen, the editor should stay on the current board so the edits can be fixed and saved.

Right now SaveAndLoadNext calls SaveLevel and then always schedules LoadLevelNext 0.1 s later. SaveLevel probably has paths that return before reaching WritingToFile, such as a check that rejects the board. When that happens, the delayed load still advances the level field and replaces the board, so the edits are gone without any warning. A non-integer count field makes SyncFromUi throw, which already stops both the save and the load. The silent early returns are the case that needs handling.

I will record in a field whether the last SaveLevel actually wrote the file. SaveLevel clears it on entry and sets it only after WritingToFile, so a success from an earlier click cannot carry over. SaveAndLoadNext then skips the Invoke when nothing was written. Having SaveLevel return a bool looks cleaner, but it is probably bound to a UI button with its optional templateIndex parameter, so I am keeping its signature unchanged. That binding still needs a look. A test should check two things. A rejected board must leave the level field and the board unchanged, and must not load anything. A valid board must still write the file and load the next level.